The data category names in the repository code no longer match what the program stores. The resistance data is still called MEASURE and the connection data CONSTRUCT. The node state carries the misspelling UNKNOW. Callers and tests end up reading one word and thinking another, and the names leak into any code that builds DataInfo nodes.

The categories should read DataCategory.RESISTANCE and DataCategory.CONNECTION, and the unresolved node state should read NodeState.UNKNOWN. Every dataBase section needs to use the new names consistently. Loading a repository and walking group, site, bank, date and cells must behave exactly as before in both categories.

The date section for the resistance category refers to its category as DataCategory.MEASURE in four places. It uses it in the on-demand cell load (checkCells, fillCells, getCellTable), in each cell DataInfo that getChildDataInfos builds, in the DataInfo returned after an add, and in getSiteID, which asks IMDBManager for the BANK section. New nodes start as NodeState.UNKNOW so their state is recomputed later. The getDataStateType method ignores the row it looks up and always returns DataStateType.DATE_IS_EMPTY. The connection-side date section mirrors this with DataCategory.CONSTRUCT.

The enum members are probably being renamed in the constants file: MEASURE to RESISTANCE, CONSTRUCT to CONNECTION, UNKNOW to UNKNOWN. DATE_IS_EMPTY also seems to give way to DATE. I still need to confirm in the constants file that DATE is really the member that takes over DATE_IS_EMPTY's role, and not a different meaning. Once the enums change, every use site has to follow or the project stops compiling, so this is a mechanical but broad sweep.

I considered keeping the old members as aliases with the same underlying values. That would let the section files stay untouched. But it would leave both vocabularies alive, and the point is to have one honest name per category. The rename goes through directly instead, including getDataBsaseSectioin calls. I leave that method's own misspelled name alone, because renaming it would touch every implementer of the interface and is a separate concern. The new resistance bank section is written against the new names from the start, with RESISTANCE for its date children and UNKNOWN as their initial state.

The main risk is a missed site. Any code that switches on DataCategory, indexes a map by it, or persists its integer value would misbehave if I reorder the members, so the renamed members must keep their positions. Comments mentioning "measured cells", "UNKNOW" and "always returns DATE_IS_EMPTY" will read stale afterwards and should probably be updated in the same sweep. I also need to check the remaining section classes, the MDBManager dispatch by category, and any UI code that picks icons or labels by category.

A test should build a full tree in each category: root group, child group, site, bank, date and cells. It should save the tree to a repository file, reopen it, and walk it through getChildDataInfos from a PROJECT root using DataCategory.RESISTANCE and DataCategory.CONNECTION. It should assert the names along the path, the date's MeasureDate, and the cells under the date. Opening the shipped empty repository should still succeed with no projects. This pins down that the rename changed no behaviour, and that the two categories still resolve to their own tables rather than one falling through to the other.